In the job step editor's validation and progress code, several spots build a progress-event or message object in a throwaway local, use it once on the next line, and never touch it again. This happens in the empty-name check, the empty queue-database check for distribution steps, the duplicate-name check, the empty-command parse check, and the progress-update handler. The extra locals add noise and make these short error paths harder to read. I want them tidied so each one reads as a single call, with no change to what the user sees or to the order of effects.

Today each of these validation branches creates a ProgressEventArgs with ProcessAction.Stop, stores it in a local named pea, and hands it to SendProgressEvent on the next line. The progress handler m_JobStep_OnUpdateProgress does the same with a local pa built from ProcessAction.SetProgress and e.CurPos. In the parse routine, when EditorCommand.Text trimmed is empty, the string from GetResString("ParseStringEmpty") goes into a local s that is used only as the message argument to MsgBox.ShowError. None of these locals is read again, so they are pure ceremony.

My plan is to inline each one: pass the new ProgressEventArgs straight into SendProgressEvent, and pass the resource string straight into MsgBox.ShowError. I am deliberately leaving the other s locals in the validation branches alone. There the same string is used twice, once for MsgBox.ShowError and once for WriteLog with SeverityLevels.Warning. Inlining those would mean looking up the resource twice, or in the duplicate-name case formatting it twice, for no gain. So a local stays wherever a value is used more than once and goes wherever it is used once.

Ordering is the edge case I care about. In the empty-name and duplicate-name branches, ChangeSelectedPage.Invoke and editName.Focus come before the stop event. In the queue-database branch, the stop event is sent first, then the page switch and the focus on textQueueDatabase. Inlining keeps each call in its current position, so the sequence of page change, focus, progress stop, message box and log entry is unchanged in every branch. The arguments are evaluated at the same moment they were before, just without the intermediate name. No other file needs to change, since SendProgressEvent, ProgressEventArgs and MsgBox.ShowError keep the same signatures and are called the same way.

There is no new behaviour to test, but a check should still confirm nothing shifted. Trigger each failure path: a blank step name, a blank queue database on an enabled distribution step, and a duplicate step name. In each case exactly one stop progress event should fire, the right page and control should be focused, the same error text should appear, and the same warning should be logged. Parsing an empty command should still show the ParseStringEmpty message and return before any thread starts. Progress updates should still forward CurPos unchanged.